When the service rejects cells in a write, it sends back a message, a failure reason and a structured reason for each one. We drop all of that, so users get a failure with no explanation. Keep these details so errors can say why each cell failed.

The per-cell response class holds only `tuple` and `value`. Json.NET skips members it has no place for, so the `message`, `failureReason` and `reason` the service sends for a failed cell are silently discarded on deserialization. I'll add `message` and `failureReason` as strings. The structured reason's shape probably varies by kind of failure, so a fixed typed class would lose or reject fields. Instead I'll make it a `Dictionary<string, object>` subclass that keeps whatever arrives as sent.

For display, that type gets a method that writes it back out as JSON with invariant culture. It takes an indentation count: zero gives a single line for log text, and a positive number gives indented output for a detail view. An absent reason stays null, so callers must check. The code that builds the writeback error text, probably around `WritebackException`, still needs a look so it actually shows these fields. A test should deserialize a sample failed-cell payload and check that all three fields come through. It should also check that `ToJsonString(0)` gives one line and that a positive indentation gives indented output.